Several local variable names in the Droid activity and helper code are unclear or misleading. Examples are a plain local named like a private field (`_inputEntitySubheading`), one-letter names such as `e` and `s`, and numbered names like `dirPath1`/`dirPath2` and `actionbar1`. Rename them so each name says what it holds. Readers should not have to trace usage to tell a data archive from a picture archive, or an EXIF reader from an exception. Behaviour must not change.

In the image-viewing activity, the subheading read from the intent extra "subheading" goes into a local named `_inputEntitySubheading`. The underscore makes it look like a field, and those fields (`_filePath`, `_imageName`, `_entityId`) sit right beside it. I'll call it `subheading` to match the existing `heading` local, and update its one use in the `ActionBarActivity` constructor call. Further down, the `ExifInterface` built from `_filePath` is named `e`, which in C# reads like an exception variable. I'll name it `exif`; the orientation lookup stays the same. The same clean-up applies elsewhere. In the backup export, `dirPath1` and `dirPath2` become `dataArchivePath` and `pictureArchivePath`, which matches the comment that the first archive holds the .log and .db files and the second holds the .jpg files. In `ExportZip`, `s` and `zipOutStream` become `zipStream` and `fileStream`, so it is clear which stream wraps which. `actionbar1` becomes `actionBar`.

This is a rename only, so I am not touching the logic while I'm in here. The `Substring(0, idx)` that throws when there is no '/' stays. So do the stray double semicolon after the `heading` read and the close order in `finally`. Every renamed name is local, so no callers or intent keys change. A build plus the existing tests should confirm nothing changed; there is no new behaviour for a test to cover.